The operation log (bitácora de operaciones) has no consistent way of classifying entries. In the characteristics logic, every entry is tagged as an insertion, even for modifications, deactivations and deletions. Other business classes use a mix of categories such as table-value change, modification, other, synchronization, add, import and "SE" for similar events. Anyone who filters or reports on the log by type gets misleading results. Every business operation that writes to the operation log should record one single, uniform operation type, so that entries can be grouped and read consistently.

Today every call to LNBitacoras.AgregarBitacoraOperacion in the characteristics logic passes ETipoBitacoraOperacion.Insercion. That covers adding a tipo característica, modifying it, adding a característica, modifying it, both deactivation methods, and adding and removing a product characteristic. So a modification or a "baja" ends up in the log labelled as an insertion. The message text says "se modificó" or "se dio de baja", but the type column says insertion. Elsewhere in the business layer the same kind of entry gets CambioValorTabla for opening a shift, Modificacion for a discount update, Otros, Sincronizacion or Importar for Excel imports, Alta for a skim, and SE for warehouse operations. The categories were picked call by call, with no shared rule, and they contradict one another.

The root cause is that the enum invites a per-call choice that nobody applies consistently. One option is to fix each call to the "right" specific member, for example Modificacion for the modify methods. I don't want that. It keeps the ambiguity: is a deactivation a modification or a deletion, and is an import a synchronization? And the next person will drift again. The descriptive detail already lives in the method name and the message, which both stay as they are. So I'm moving every operation-log call onto a single member, ETipoBitacoraOperacion.Operación, and letting the type column mean simply "business operation". The name contains an accented character. C# accepts that in identifiers, so it compiles fine. I need to make sure the enum member exists with exactly that spelling before changing the callers.

In this file the edit is mechanical. Only the type argument of each call changes. Token, Sesion, the method tag string and the message stay identical, and so do the conditions guarding each call. Entries are still written only after blnModificado, blnBajaTipoCaracteristica or blnBajaCaracteristica is true, or after the id has been assigned back onto the entity. BajaTipoCaracteristica is the one place with several entries in one flow. It logs the tipo deactivation first, then either the cascaded deactivation of its características or the partial-failure notice. Before, all three carried Insercion. Now all three carry the same new type, so their relative labelling doesn't change; only the value does.

Beyond this file, the same substitution has to happen everywhere AgregarBitacoraOperacion is called: turnos, compras, skims, inventarios/almacenes and the Excel importers for clientes, conversiones and productos características. Some of these qualify the enum as Entidades.ETipoBitacoraOperacion, and those need the same member under that qualification. Once no caller uses the old members, I still need to check whether anything else reads them. The bitácora viewer, filters, stored type ids in the database or a mapping to text might. I'll decide whether to keep the old members for historical rows or drop them. Existing log rows keep their old type values, so any report that filters by type will probably need to treat old and new values together.

Nothing else about the operations changes. Return values, Resultado.Exito, the ids written back to TipoCaracteristica, Caracteristica and ProductoCaracteristica, and the error paths through the catch blocks all stay as they are.

A test should pin down that each successful path in the characteristics logic writes exactly one operation entry, or two for BajaTipoCaracteristica, with the new uniform type. It should check that the method tag and message are unchanged. It should confirm that failure paths which logged nothing before still log nothing. A broader check should assert that no caller in the business layer still passes any of the retired members, so the classification can't drift back.